The material route overlay built for hosted tests has only the route tab and close. It is missing the hero's icon that the navi fills in: the frame, picture, element, level and the soul-stone bar with its owned/needed count. Because of that, the navi has nothing to populate, and tests cannot check what the player sees. The overlay should carry a complete hero icon so that a test can read the stone count.

MaterialRoute() builds the overlay's tree today. It creates the MaterialRouteNavi overlay, then a "route" child holding a MaterialRouteTab with its name label and three stage rows. The navi probably also expects a "heroIcon" reference, and it fills that icon when it opens. With the field left null, the icon path is either skipped or fails, and the owned/needed text never appears. I'll add a "hero" child with a HeroIconBox and wire it into navi's "heroIcon".

On the box itself I'll set baseSprite on its own object, plus iconTexture, elementSprite, levelLabel under "level/label", matPercent as a UIProgressBar on "stones", and matPercentLabel under "stones/count". The navi probably hides the level frame, but levelLabel still needs to exist so the box's code doesn't trip over a missing field. I'm using the same Tree helpers and Label builder as the rest of the file instead of a prefab, to keep it consistent. The test should find "material_route(Clone)/hero/stones/count" and assert its text is "3/20", the owned and needed stones for the hero in the fixture. That pins down both the wiring and the label format.